The file-import list view styles its cells by bare position numbers. In each import state, the status cell is coloured and the name, folder and status cells are set in bold, all through literal indices. Nothing ties those numbers to the columns they mean, so reading the code means counting columns, and any reorder or added column can quietly style the wrong cell. I want each of these styling lines to say plainly which column it targets, with the list's look and behaviour left exactly as it is.

For each file, the loop adds a ListViewItem built from four strings: fi.Name, fi.DirectoryName, a status text (such as "Non importato" or "Impossibile importare il file: " plus motivo), and a fourth value that is "" or "-". It turns off UseItemStyleForSubItems so that per-cell styling takes effect. In every ImportState branch it colours SubItems[2] (orange, blue or red) and makes SubItems[0], [1] and [2] bold. The only link between those indices and the array order is the reader's own counting.

I want named column indices for the file name, the path and the state, used in place of 0, 1 and 2 across the three branches I am touching. Since no other file changes, these names have to be defined in this file. If they do not already exist, I add them as private integer constants on the form with values 0, 1 and 2, matching the order of the string array. I choose named constants over an enum because SubItems is indexed by int, and an enum would need a cast at every call. I also leave the repeated styling blocks as they are rather than pulling them into a helper. A helper is a reasonable next step, but naming the columns is the smaller change and easier to review.

The values must match the array order exactly: name first, directory second, status third. Swapping the path and state constants would bold the same cells but put the colour on the path. The fourth column has no styling in these branches, so I do not name it. Other places that read or write subitems by number, for example the worker that updates the status text later or anything tied to FileImportabiliInLista, should probably use the same constants. That still needs a look, and I should make sure nothing in the file already uses these names for something else.

Behaviour should not change, and the check should confirm it. A test or manual run should show, for each ImportState, the status text in the expected colour, the first three columns in bold, and the fourth column in the default style. If the list is ever reordered, keeping the constants in step with the array is the one rule that has to hold.